Menu option 2-A-1 (include an employee's ASO, the occupational health exam) only shows the "option not available" notice. Users need to pick an employee and record the exam's date, type, procedure, result and doctor. The record should be readable by the existing ASO listings, deletion (2-A-3) and the S-2220 eSocial event.

Today the menu handler for 2-A-1 calls Menus_Liberado and then MSGBOX_ROTINA("0999"), so nothing is recorded. The other Eventuais part 2 options, such as 2-9-1 condições diferenciadas, already go through FrmFun1: the user picks an employee, and the dispatch on Opcao sends the chosen row to the next screen. I am following that same route instead of building a separate employee chooser in the ASO screen. The menu will call Menus_FrmFun1 with "EVENTUAIS_ESOCIAL_ASO_INCLUIR". In FrmFun1 a matching branch sets Acesso_TabCAD from xRow_CAD("registro"), pads it to 6 with ZeroAntes, and fills FrmASOx.lblFuncionario with the code and the trimmed name. It hides FrmFun1x, shows FrmASOx and focuses txtData.

The ASO form is reused through the FrmASOx property, so I clear all seven text boxes first. Otherwise a second employee would inherit the previous exam's values. Declara needs the FrmASOx property. The test should check the label text "000002 - BRUNO LIMA" and that an out-of-table type is refused. It should also check the TABREG 106 row's fields and the queued S-2220 with the same OS.